The game's view looks stretched sideways. The projection is built with a fixed 1.0 aspect ratio, but the window's client area is wider than it is tall. The scene should keep its true proportions at the window's size, and a test should confirm it.

In initializeDevice, the projection comes from Matrix.PerspectiveFovLH with a field of view of π/4, an aspect of 1.0f, a near plane of 0.1f and a far plane of 100000000.0f. The comment there already admits that 1.0 does not match the 630x423 client area, so every frame is stretched horizontally. The cause is the hard-coded 1.0. I will replace it with this.ClientSize.Width divided by this.ClientSize.Height, computed in float so the division does not truncate to an integer. Reading the real client size, rather than putting in 630/423, means the projection stays right if the form's size changes. The comment gets rewritten to match. The very far plane stays as it is, and so does its note about depth precision.

One edge case needs care. A zero client height would make this division degenerate. The device probably only initializes once the form has a real size, but I will check that. Another open point is that a later resize only keeps the right aspect if initializeDevice runs again after the device resets. I still need to look at whether it is hooked up that way.

For the test, after InitializeDirectX I will compare Racer.device.Transform.Projection with the same PerspectiveFovLH built from racer.ClientSize. The shared test setup is moving into a common GameTest base class, so this check fits into the existing start test.